The hole's movement speed is tuned with bare numbers: a base speed of 10 written in two places and a per-level increase of 0.5. The trigger child's layer is a literal 9 that is only meant to match the trigger layer. Tuning speed means editing several spots that can drift apart. I want these values to come from the project's shared settings, with gameplay unchanged.

Right now `MoveSpeed` starts at 10 as the field default. The level-up path recomputes it as 10 + (HoleLevel - 1) * 0.5f. The base value is duplicated, so changing one copy without the other would make a level-1 hole move differently before and after its first `SetHole` call. The layer loop sets every child to the given layer except "ColliderTrigger". That child gets a hard-coded 9, and only a comment ties it to `LayerMgr.Trigger`. I'll use `LayerMgr.Trigger` directly so the two cannot diverge. I'll move the base speed and per-level increment into `CommonData`, next to the other tuning values being pulled out, such as the resurrection countdown length. I'm not adding a local const in this class.

The new values must stay 10 and 0.5. Then the comment about level 5 moving at 12 remains true and play feel doesn't shift. `MoveSpeed` is a public field, so prefabs and scenes probably serialize their own value, which overrides the initializer. That still needs a look, though the level-up formula overwrites it anyway. A test should check that level 1 gives the base speed, level 5 gives 12, and the trigger child ends up on `LayerMgr.Trigger` whatever layer is passed.